When a profile is deleted from the profile dropdown, the entry vanishes from the list even if the device fails to delete it. The UI then no longer matches the device. A profile should leave the list only after the device confirms the deletion.

Right now the delete button handler looks up the ProfileName whose Name matches the button's Tag in the combo box's ObservableCollection. It removes that entry at once and only then calls SDK.Device_SDK.DeleteProfile, without looking at the result. If the device rejects the call or it fails, the profile disappears from the dropdown but still exists on the device. I want to reorder this so DeleteProfile runs first and Itemsource.Remove(mSDK) runs only when it returns true. On failure the list stays as it was, so no re-add or rollback is needed.

The same pattern exists in another handler in the project, and it gets the same fix so the two paths behave alike. One thing still needs a look: whether a failed delete should tell the user anything, since for now it just leaves the entry in place. A test should mock DeleteProfile to return false and check that the collection keeps the profile, then return true and check that it is removed.